The two knockback routines in Character copy their speed argument into a throwaway local named num2 before computing knockBackTime and the knockback velocity. The name says nothing and hides which value is in use. Clean this up so the routines read plainly, with knockback behaviour exactly as it is now.

In both knockback methods, the code assigns the incoming speed (named speed in one method, vel in the other) to a float num2. It then divides distance by num2 to get knockBackTime and multiplies num2 by knockBackDirection for the Rigidbody2D velocity. The local adds nothing. It is never changed between the assignment and its uses, so it is a pure alias with a meaningless name. I'll use the parameter directly in both spots. I'm not renaming the parameters or merging the two near-identical methods into a helper. The second method also fires the "hit" trigger, and a merge would widen a cosmetic change into a structural one.

The arithmetic is the same: the same float division and multiplication on the same value. That includes the zero-speed case, which divides by zero just as before. I'm not adding a guard here, since that would change behaviour. No callers or other code need to change. A test, if any, should show that knockBackTime and velocity come out the same as before for both methods.